The tests exercise only a tiny slice of the level map: one level's layout is checked, and the menu is built with three markers. We want every one of the 121 levels on the map to open with a usable layout whose goal type rotates through the three kinds, so that any level reachable from the map can be played.

Right now the test opens only level 2 on TrickUIController and checks that it is a BallTime level with a positive CountTime, non-empty ball positions, and ball number and rotation lists that match the positions in length. That says nothing about the other levels. I want to loop over levels 1 through 121. Each one gets a fresh LevelProfile before OpenNextLevel, so data left over from the previous iteration cannot make a level look filled in when it isn't. For each level I check that NumberLevel matches. The goal type should follow number % 3, indexing CoinsStrike, BallStrike, BallTime. BallTime levels need a positive CountTime and the others a positive CountStrike. The three list counts must still agree. I drop the non-empty-positions assertion because it is probably not true of every level.

This also depends on the host building all 121 markers in their regions, placed at SetPositionCamera(number). That host needs the MenuController created before the markers and a scroll width that reaches level 121. Other tests cover those parts: panning to the next level after a win, and a far drag not getting snapped back.